The graph editor code no longer lines up with the shared enumerations it uses. The "no action" state appears under two different names (NONE in the editor, RIEN elsewhere). The redraw target, several tool members, the help identifier and the info-box identifier are also probably named differently from what the enums declare. The editors should build again and keep their behaviour: adding, undoing, redoing or clearing a construction resets the pending action and redraws the right graph. Derived editors also need one shared way to tell their simulation tab from their editor tab, instead of bare numbers.

The editor base class adds constructions to `Graphe2DVM.HardConstructions`: equation lines through two paths, labels and segments. After each one it resets the pending action with `setAction(ACTION.NONE)` and broadcasts a `GrapheMessage` targeted at `GRAPHE_CIBLE.EDITEUR` with this editor's `GrapheIdentifier`, so the matching graph redraws. Undo, redo and clear rebuild `Constructions` and send the same message. Elsewhere the simulation view model cancels pending actions with `ACTION.RIEN`. Two different names for "no action" in two places is the first sign that these call sites drifted from the enum definitions. The tool switch also uses `RAPPEL_VERTICAL`, `DROITE_VERTICALE`, `ANALYSES_TG` and the help identifier `HELP_SUITE`, all of which probably no longer match what the enums declare.

I don't plan to add aliases such as NONE, RIEN or EDITEUR to the enums so the old spellings keep compiling. That would leave two names for one state, the confusion that caused this. I'll write every call site against a single member: `ACTION.aucune` for the reset, and `GRAPHE_CIBLE.invalidateTool` for the redraw after a construction changes. I'll also fix the comment above the first reset so it names the member actually used. The same approach covers the other files. The tool cases become `RAPPELVERTICAL`, `RAPPELHORIZONTAL`, `RAPPEL`, `DROITE`, `TANGENTES`, `DROITEHORIZ` and `ANALYSETHERMIQUE`. The tool message target becomes `GRAPHE_CIBLE.tool`, the reset help becomes `HelpIdentifier.BaseGraphe`, and the info box gets `OMIdentifier.OM`.

The one real behavioural risk is the redraw target. `EDITEUR` and `invalidateTool` are different names, and I'm relying on the graph's message handler treating `invalidateTool` as "redraw the constructions". It also has to filter on `Identifier`, so that only the graph belonging to this editor reacts. That handler still needs a look before I trust the rename. If it only invalidated the current tool overlay, adding a line would leave the graph stale until the next refresh. The same applies to undo, redo and clear, which replace `HardConstructions` wholesale and depend entirely on that message to repaint.

Separately, derived editors switch between a simulation tab and an editor tab by raw index. I'll add protected constants in the base class, `SIMULATEUR = 0` and `EDITEUR = 1`, so subclasses compare against names. I'm using ints rather than an enum because a tab control's selected index is an int and casting at every comparison adds noise. I still need to check that each derived editor really has the data tab first and the constructions tab second. If one doesn't, the constant would silently mislabel it.

The view side changes too. Each `Graphe2DView` gets its `DataContext` set explicitly: `Graphe2DVM` for the main graph and `Graphe2DVM2` through `Graphe2DVM4` for the hidden ones. Otherwise they inherit the page view model and bind to the wrong object. That matters here because the redraw messages are keyed by identifier. A view bound to the wrong model would listen for the wrong graph. Any remaining references to the old enum spellings in files I haven't touched yet also need to be found, or the build will still fail.

A test should add an equation line, a label and a segment. For each, it should check that exactly one new item lands in the right collection and that the action reads `aucune` afterwards. It should also check that one message goes out with target `invalidateTool` and this editor's identifier. Undo, redo and clear should send that same message. On the view-model side, deselecting each tool should clear its matching `ShowTool…` flag and leave `tool` at `AUCUN`.